The GUI library tests check style-sheet behaviour in two separate places. One test saves and reloads the default style sheet. Another, run on its own, checks that a button built with a style name picks up that style, gets layers named after the style's layer styles, and carries its text. These belong to one story: a sheet that round-trips and then styles controls. I want them folded into one test, named to say so, without losing any assertion.

Today `ControlTakesAStyleByName` calls `Screen()`, builds a `GLUButton` with the style name "button", and asserts three things. Its `style` is the same object as `GLUStyleSheet.defaultSheet.items["button"]`. Its layer names are normal, hovered, pressed and text, in that order. Its text layer, a `GLUInternalText`, holds "OK". Separately, `DefaultStyleSheetSavesAndLoads` takes `defaultSheet` into a local `sheet`, saves and reloads it, and checks fonts, borders and the form's title height on the loaded copy. Both tests set up the same screen and work from the same default sheet, so the split only repeats setup and hides that the two behaviours go together.

I move the button assertions to the end of the save/load test and rename it `StyleSheetSavesLoadsAndStylesControls`. I compare against `sheet.items["button"]`, not `loaded.items`, because the button resolves its name against the default sheet. Since `sheet` is that default sheet, the identity check keeps the meaning it had. I add a short comment saying a control's layers come from its style's layer styles. The expected layer order and the "OK" text stay exactly as before. The only risk is whether saving and reloading disturbs `defaultSheet` before the button is built. It probably does not, since the loaded sheet is a separate object, but I still need to check that the load does not replace the default.